The certificate wrapper's accessors have misleading names. The one called GetVersion actually returns the public key length in bits, so key-size logic such as the export-RSA check reads as if it compared a version number. The names should say what each accessor returns, with no change in behaviour.

In SecurityParameters, one method returns 512 in one case. Otherwise it returns the key size of the peer certificate when acting as client, or of the local certificate when acting as server, and 0 on any exception. IsExportRsa returns true when the read cipher is export and either there is no local certificate or that certificate's key is larger than 512 bits. Both paths call GetVersion, which actually returns certData.GetPublicKeyLength(). The same confusion affects other accessors: GetSignatureDigest returns the signing algorithm, GetSubjectKeyHash returns the certificate version, and GetIssuerName returns the friendly name.

I am renaming at the source instead of adding correctly named wrappers. Wrappers would leave the misleading names callable. With a rename, any call I miss fails to compile. The old GetVersion name goes away entirely, so the version-text accessor cannot be confused with it. The other callers also need updating: Certificate.PublicKeyLength, SignatureAlgorithm and Version; the signature-size estimates; the request summary; and the TLS handshake's signature-scheme assignments. A test should pin down that the key size reported for a known certificate is unchanged and that IsExportRsa gives the same result on both sides of 512.